Bonus-piece selection picks a random opponent piece using a hard-coded range of ten. If the number of pieces per player changes, selection can go out of range or never reach some pieces. It should follow the configured piece count.

When the bonus is reassigned, the code draws an index with ranGenerator.Next(0,10) into the opponent's Pieces. It repeats inside a do-while until it lands on a visible piece, then applies a BonusPowerup. The upper bound 10 is a literal, and the comment also says "ten pieces". With fewer than ten pieces, Next can return an index past the end and throw. With more than ten, the extra pieces can never receive the bonus. The fix is to bound the draw by numPieces, the piece count the class already uses, so the range and the array length cannot drift apart. Next's upper bound is exclusive, so indices 0 through numPieces−1 are all covered.

While here, I drop the temporary pwrUp local and pass a new BonusPowerup straight to ApplyPowerup. The behaviour is the same. The comment's mention of ten should probably be reworded too. A test should use a piece count other than ten and check that selection stays in range and can reach every visible piece.